The job view model base has nowhere to hold the header details: job number, job status KPI, status description and highest residual risk. Each screen showing that header has to find the data itself. The base should expose these four values and notify on change, so bound headers stay current.

Near the end of this view model base class, just before the Cleanup region, there are no properties for the header's job number, status description, job status KPI or highest residual risk. That leaves header bindings nothing on the shared base to bind to. I am adding MaxRisk (a SummaryResidualRiskViewModel), JobStatusKPI, JobNumber and JobStatusDescription in their own region. Each uses the same Set(() => Prop, ref field, value) pattern as the class's other observable properties, so PropertyChanged fires only when the value really changes, with no hand-written RaisePropertyChanged calls.

I write JobStatusKPI's type out in full as EvraTo.Framework.Common.Model.KPI, because a bare KPI may clash with another type in scope. The backing fields _maxRisk, _jobStatusKPI, _jobNumber and _jobStatusDescription still need a look: declare them if they do not exist yet. Derived view models still have to fill these values, and header views have to bind to them. A test should check that setting each property raises PropertyChanged once, and that setting the same value again does not raise it.